Two bugs in the trading code. When a car standing on a workshop bay is offered, its data gets merged with car-park slot data, because the car's Uid is looked up as if it were a parking slot. So the offer can carry values from whatever car sits in that slot. Pool returns have a separate problem: after the money is booked, nothing records that the return was billed. If the game crashes or the return is resumed, the player can be charged a second time. Offers from a bay should carry only their own data, and a pool return should be billed at most once.

Right now, when an offer is built, the car data is merged in last from AutoDaten((int)auto.Uid), and it overwrites equal keys. AutoDaten reads car-park slots. For a car on a workshop bay, Uid is the bay number, not a slot. The lookup then pulls whatever is parked in the slot with that number, and those keys win over the values built above. The fix is to skip the lookup when auto.AufStellplatz is true and merge an empty dictionary instead. I considered mapping the bay to some slot, but bays have no slot, so no slot data applies to them. I do the check inside the Mod.AufHaupt lambda so the main-thread contract stays the same.

For the pool, the return path has three branches: a fresh removal, an already-begun return, and a stale unbilled state with a sale or value. Each one books money via AbrechnenPool or Spiel.GeldBuchen. The stand record has an Abgerechnet flag, and the code already reads it to decide whether to charge. But none of these branches sets it after charging, so a restart can charge again. I'll call Poolstand.Abgerechnet(p.Id) right after billing in all three branches. In the direct-booking branch the call goes inside the main-thread lambda, before Spiel.Speichern, so the flag and the debit are saved together. In the AbrechnenPool branches I still need to check whether that helper saves, and whether a crash between billing and marking is acceptable. The named crash point "pool-nach-herausnehmen" sits before billing, so it doesn't cover that gap.

Tests should cover three things. An offer for a bay car must not pick up fields from a parked car whose slot index equals the bay number. Resuming a begun return must not debit twice. The stale-state branch must debit once and then stop.